The timebomb's countdown still uses the old MAIN.printString and Main.PlayOneShotSound calls. Its beeps and count output bypass the sound and logging that the other weapons now use. I want the countdown and explosion to work through the current systems and to be covered by a test against the boss.

In TimebombWeaponScript's countdown coroutine, a loop runs while timeCount is at least zero. On each pass it prints the integer count through MAIN.printString, plays CDBeepSound through Main.PlayOneShotSound, waits one second and decrements. After the loop it beeps once more and calls DoExplosion at the bomb's position. Those two legacy entry points are probably out of step with the rest of the code. I am switching the count output to Debug.Log and the beeps to SoundManager.PlaySound(CDBeepSound, gameObject, false). I am leaving the loop, the timing and the explosion unchanged, so only the output path moves.

The test starts a new game, selects Timebomb and taps above the boss's head. After 3.5 seconds the boss should be at full hp, and the single-character Debug lines should read "3", "2", "1", "0". That pins the inclusive zero iteration. One more second should take 40 hp off the boss, and no TimebombWeaponScript should remain.